The renderer sources are full of redundant casts. Every line-number attribute passes its value as `(ushort)N`, and null checks and string comparisons cast arguments to `object` even where the plain value already fits. This noise makes the code harder to read and review. Remove the unnecessary casts across the renderer classes (postscript, html, css styles, pdf) without changing any behavior or attribute values.

Right now the postscript renderer writes `[LineNumberTable((ushort)47)]` and others like it on `SupportsGradients`, `CreateTextRenderer`, `GetEntries` and `Load`, and it guards the font lookup with `if ((object)metrics == null)`. The same pattern shows up in the html and css-style classes, in `PdfSyntax`, and in the pdf renderer, which calls `instancehelper_equals("true", (object)property)`. The casts are probably there because the attribute has a ushort-typed constructor, and because an explicit object cast avoids any user-defined equality operator. I plan to drop the casts and pass plain literals like `LineNumberTable(47)`, which are constant ints that fit in a ushort. I still need to confirm this resolves to the same constructor and not to an int overload, if the attribute has one. For `metrics == null` I need to check that `FontMetrics` defines no `==` operator. If it did, removing the cast would change which comparison runs. Passing a string where the parameter is `object` converts implicitly, so the `equals` calls keep the same meaning.

I won't touch any numbers, comments or logic. The main risk is overload resolution, so a build plus the existing renderer tests should cover it. A focused test could read the attribute value back through reflection and check that it still equals 47.